When the stage is built without the max-stable-gain limits, asking for its current model inputs crashes with a null dereference. That dependency is optional, so the inputs should still be produced in that case, just without the high-frequency direction-on curve.

The field _fbcMaxStableGain is marked NeedsDependency with Required = false, and the doc comment says the stage can be built without it. ProcessTowardsEar deliberately throws when it is missing. GetCurrentModelInputs, however, reads DirOnHighFrequencyMaxStableDigitalGainCurve from it unconditionally, so reporting inputs on a stage built without limits fails with a NullReferenceException. Reporting inputs is a read-only query and should not fail just because an optional dependency is absent.

I could make it throw like ProcessTowardsEar, but that breaks anyone inspecting the inputs of a partially configured stage. I'd rather guard the assignment with a null check and simply leave the "FBCMSGHFDirOn" entry out of the returned DigitalInstrumentValues. I'll also update the doc comment so it says GetCurrentModelInputs omits the curve rather than dereferencing unchecked. A test should build the stage without the dependency and assert the call returns without that key, and with the dependency assert the key holds the curve.